The treatment plan item view model uses names that have nothing to do with what the code does. The flag behind HasParent is called isCaseHistory, the field behind ParentPlan is mmOperationFile, and the constructor's parent argument is operationFile. The toggle button's command factory is named as if it revoked or redid an operation, and the method it calls has an unclear name, yet all it does is apply the item's selection. These names mislead anyone reading or debugging the class. Rename them so they describe parent tracking and selection, with no change in behaviour.

Right now the constructor that takes a TreatmentPlanInfo and a parent item does several things. It throws ArgumentNullException if the parent is null, and it sets isCaseHistory to true. It stores the parent in mmOperationFile. It wires PlanToggleButton.clickCommandFunc to ClickCommandFuncForRevokeOrRedoOperation and PlanActionButton to CreateDeleteCommand. The other construction path sets the toggle to the same factory. That factory returns an ActionCommand that calls BackTpEditDataMonaiModelEditFunc, and that method only calls TreatmentPlanHelper.ApplyItemSelection(this). HasParent returns isCaseHistory, and ParentPlan returns mmOperationFile. None of these names matches its role. The existing comments already say the flag means "has a parent".

I want the private names to follow the public surface. The flag becomes hasParent and the field becomes parentPlan, matching HasParent and ParentPlan. The constructor parameter becomes parent, which fits the existing doc comment about the parent being checked before info. The factory becomes CreateSelectCommand, in line with CreateDeleteCommand and CreateActionCommand, and the helper becomes SelectItem. I considered dropping the private helper and calling ApplyItemSelection straight from the lambda. I'm keeping it, because a named method keeps the change a pure rename and leaves a clear hook to step into.

Everything renamed is private, apart from the constructor's parameter name. HasParent, ParentPlan, CreateDeleteCommandAlt and the constructor signature types all stay as they are, so callers should not need edits. One thing still needs a look: whether any caller passes the parameter by name, such as operationFile:, or reaches the private members through reflection or XAML bindings. Both toggle assignments, in the parent constructor and the other path, must point at the new factory name. The null check must still throw with the same StringTable message before info is checked.

Since behaviour should not change, tests should pin down what holds today. An item built with a parent reports HasParent as true and returns that parent from ParentPlan. An item built the other way reports false. A null parent throws ArgumentNullException even when info is also null. Invoking the toggle button's command applies selection for that item through TreatmentPlanHelper.ApplyItemSelection.